When the query-source tree for a data-source category is built, every source has to land under its Tables, Views, Procedures or Functions node. The grouping still tests the old type-id Guid property on each query source against Guid constants. The query-source model now carries its kind in a `Type` property, so that grouping needs to follow it. Otherwise sources are put in the wrong folder or left out of the tree altogether, and users browsing a category in the designer cannot find their tables, views, procedures or functions.

Today the tree-building code takes each query source in `querySourceCategory.QuerySources`. It filters them by comparing `QuerySourceTypeId` with `RdbmsConstants.SQLQuerySourceType.TableGuid`, `ViewGuid`, `ProcedureGuid` and `FunctionGuid`. The matching ids are collected, and the matching entries from `querySourceDataSources` are added under the parent node for that kind and flagged with `IsParrentItem`. Models in the same logic layer are being renamed: the permission and access code switches to `PrincipalId`, and the paging criteria switch to `Key` and `Value`. The query-source model is probably moving the same way, to a `Type` property compared against `SQLQuerySourceType.Table`, `View`, `Procedure` and `Function`. This code has to follow that, or it stops matching.

I keep the four separate filters and change only the property and the constant each one compares. The rest of the flow stays the same: the id collection, the `AddRange` into each parent node and the `IsParrentItem` flag. I could fold this into one pass keyed by type, but that would reshape code that works. The comment above it states the rule I want to keep: a source whose type matches none of the four goes into no group and is left out of the tree. With the new values that still holds for any unknown type. I need to check that `SQLQuerySourceType` really exposes `Table`, `View`, `Procedure` and `Function`, and that they have the same type as `Type`. If one is an enum and the other a Guid or string, the `==` will not compile, or may compare the wrong thing.

A test should build a category with one source of each kind plus one of an unknown kind. It should then assert that each parent node holds exactly the right child, that every child has `IsParrentItem` set, and that the unknown source appears under no node.